The model tests load their rows from a private set of test tables under TableData. Those rows use toy ids such as quest 100, item 300 and quiz 7. The game itself ships real tables with real ids, so these tests can pass while the shipped data, or the way the code reads it, has drifted away from what the models expect. The model tests should run against the tables the game actually ships, with the real quest, NPC, item and quiz ids. That way the tests catch a broken or changed shipped row, not a fixture that nobody else uses.

Right now ModelTests builds its TableLoader over Path.Combine(TestsDir(), "TableData"). That folder is a hand-made set of rows. Its own register points DefEnterCount at "Event/Quiz_EnterCount". The quest test walks quest 100 to quest 101 and expects actor 5001 named "NPC_Elder". The storage test expects item 300 to be "Item_Iron". The quiz test expects quizzes 7 and 8 to map to local indices 9107 and 9108, with answer candidates 3 and 4. All of these numbers exist only in the fixture, so the tests say nothing about whether the shipped tables line up with the models.

The table tests next door are moving the same way. They now keep a _shipped container loaded from TestsDir() and "..", and they leave TableData only for the error paths and branches the shipped rows don't take. I want ModelTests to follow that split. It has no error-path cases, so it can move entirely to the shipped root. The other choice, keeping the fixture and just adding more real-looking rows to it, would still leave the shipped data untested.

Changing the root is not enough, because the register is relative to that root. The shipped enter-count table lives at "Scenario/EnterCount", which is the path the table tests register too. So DefEnterCount's path changes to match. "Event/Quiz" stays as the quiz path, and that path still needs checking against the shipped files. The rune registrations with empty paths are left as they are. It is worth a look whether they resolve under the new root the same way they did under TableData.

After that, every id in the tests has to become a shipped id. The quest chain becomes 810000001 followed by 810000002. The condition actor becomes 620000001, and the name ID is "Npc_Elder" with that casing, not "NPC_Elder". The iron ore material is 190000001 with name "Item_IronOre". The quizzes become 900000001 and 900000002, with local indices 9001 and 9002, and the answer candidates become 9101 and 9102. AnswerIndex now equals 9102, the second candidate, not 4. That tells me AnswerIndex carries the candidate value itself, so the test has to use the real candidate ids. The sent packet still carries 2 as the chosen answer, so that assertion stays the same. I still need to check each of these rows in the shipped tables before relying on them.

The shape of the tests should not change. The quest test still checks the same things. The model instance is the one the main-quest event reported. ProgressValue goes to 1. DoneQuest succeeds and fires the done event. Moving to the next quest replaces the key, gives QUEST_TYPE.HUNT, and points PreQuestID back at the first quest. Clearing to 0 empties QuestDic. The item test keeps the 0→5→2→0 walk. In the quiz test, the question index must not move right after the notify. It moves only after the three engine frames. WaitingPacket clears and CurrentCount becomes 2.

One edge case is that the shipped quest 810000002 must really be a HUNT quest whose prerequisite is 810000001. If the shipped data changes that link, this test should fail. Pinning that kind of change is the whole point. I should also make sure that nothing else in ModelTests depends on a row that exists only in TableData. After this change, none of its registrations read that folder.